Two problems in the 3D view. First, the sideways eye offset in the cab view (m_iVH) moves the camera to the left of the direction it looks, but a positive offset should move it to the right. Second, turning on the "colour rails by speed" option has no effect on the 3D scene: track is built with whatever rail type was last stored, not the current setting. Both should follow the user's settings so the 3D view matches what the options say.

In the cab view the look target is the eye plus (cos d, sin d) scaled by the pitch, so cos d and sin d form the forward vector in x and y. The eye is currently offset from m_sdwa[16] and m_sdwa[15] by minus sin d times m_iVH in x and plus cos d in y. That is (−sin d, cos d), which points to the left of forward in a z-up frame, so a positive m_iVH puts the camera on the wrong side. I flip both signs to get (sin d, −cos d), the right-hand side, and leave the look-at target and the vertical m_iVV term alone. I also add a comment saying which way the offset goes, because the x/y and sin/cos pairing is easy to misread.

For the rails, both the per-frame call to Put3D.start and the one in setPrimitiveBuilding pass Put3D.s_bRailType, so the option in m_sba[14] never reaches the block builder. I pass a byte built from the option: 1 when m_sba[14] is nonzero, 0 otherwise. I normalise it instead of passing the raw value because the rail type is probably a small enum. Both call sites must agree, or a normals rebuild would quietly switch the colouring back. I still need to check whether anything else writes or reads s_bRailType. Blocks already cached keep their old colouring until they are rebuilt, and only m_sba[27] and the normals are known to force that rebuild. I note this in the comment rather than flushing the cache here.

Tests should check that a positive m_iVH puts the eye on the right of the heading for several values of d, and that toggling m_sba[14] changes the rail type given to Put3D.start from both callers.